When a list is scrolled so its top row is only partly visible, the visible-rows window can come up one row short. The row partly shown at the bottom edge is then not rendered. The window should cover every row the viewport touches at both edges.

Today the visible count is ceil(max(0, viewportHeight) / rowHeight). That count depends only on the viewport and row heights, not on where the scroll sits inside a row. Take rows of 30, a viewport of 90 and an offset of 15. The viewport spans 15 to 105, so rows 0 through 3 are on screen, but the formula gives only 3 rows. Overscan hides this in most cases, but with overscan 0 the bottom row is missing. The fix is to add the part of the first row that is already scrolled past to the viewport height before dividing. That part is max(0, offset) % rowHeight. Clamping to zero keeps a negative overscroll offset from shrinking the count. The at-least-one rule, the overscan padding and the cap at total all stay in place. So does the clamp that keeps first + count within total.

The same formula appears in the other VisibleRows.Calculate, which needs the identical change, and its comment should describe the new term. Its existing tests change too. At offset 5000 the 20-pixel remainder raises the count from 11 to 12. The start is then pulled back to 38 so that first + count stays within 50. A new case should pin the bottom-edge row: offset 15, viewport 90, rows of 30, overscan 0 should give (0, 4).